The test suite repeats the same reflection trick in more than one place to make Mono forget its cached default printer after the system has no printers left. I want that workaround kept in one place so the copies cannot drift apart.

In this fixture's Dispose, after deleting each printer with lpadmin, I reach into PrinterSettings' assembly. There I look up PrintingServicesUnix and blank its private static default_printer field, so later tests in the process see no printer. The ProfileSettingsForm test does the same lookup inline when PrinterSettings.InstalledPrinters.Count is zero. Two copies of a fragile reflection call, each relying on null-conditional access in case the type or field is missing, invite one being fixed and the other not.

I'll move the body into an internal static helper on ActionControlsTests, which already holds shared form helpers, and call it from both places. The comment explaining why moves with it. Here that lets me drop the System.Drawing.Printing using, since the helper spells the type out fully. BindingFlags is still referenced via System.Reflection elsewhere, so that using stays. Behaviour should be identical: tests that print without an installed printer must still see none.